In the token-properties page, the code that trims the serialized token XML is hard to follow. It looks for the first and last angle brackets through Convert.ToChar(60) and Convert.ToChar(62), and it stores the text in a variable called resultLarge. Make it readable, with the trimmed output staying exactly the same.

The code reads the whole memoryStream buffer through GetBuffer and decodes it as UTF-8. GetBuffer can leave unused trailing zero bytes, and the decoded text starts with the UTF-8 BOM. The code then cuts everything before the first '<' and everything after the last '>'. It finds those characters with Convert.ToChar(60) and Convert.ToChar(62), so a reader has to know the ASCII codes to follow it. The variable name resultLarge says nothing about what it holds. The comment has to explain what 60 and 62 mean.

I'm keeping the approach and only changing how it reads. I'll use the char literals '<' and '>', rename the variable to serializedToken, and drop the numeric codes from the comment. Switching to ToArray or trimming another way would change behaviour, and that is not the goal here. Edge cases stay as they are: if there is no '<', IndexOf returns -1 and Substring throws, which the existing catch handles. A test should check that the trimmed XML is the same before and after, with no BOM and no trailing nulls.